The read-only registry lookup facade has the name FachadaConsultaCadastroevtaLix. The suffix is unclear and says nothing about what the class does. Controllers across several projects call it. Rename the facade so the name describes a general registry query service, and update every caller so the solution still builds.

Today the metas de vendas controller gets funcionários, fornecedores and produtos with new FachadaConsultaCadastroevtaLix(). Many other controllers use the same pattern for bens imobilizados, relatórios, cidades, SMTP configuration, clientes and contas contábeis, and a write facade, FachadaCadastroevtaLix, sits beside it. The class is a read-only lookup facade. Each method builds a mapper and returns its result directly. The odd suffix carries no meaning, so I am renaming it to FachadaConsultaCadastroGeral and the write side to FachadaCadastroGeral. I am not adding a type alias or a wrapper. The class has no state, so a plain rename is enough and leaves no second name behind.

Behaviour stays the same. Only the class name and a few local variable names change, and the method names stay as they are, including ObterUtilizaoBemProduto. Every caller has to move together, including those in the MivoZa and ForcaDeVendas namespaces. Any reference left unchanged, or a reflection or config lookup by name, would break, so I still need to search for them. A clean full build is the real check, and existing lookup tests should pass unchanged.